Matching a received message against a pattern (Exact, Contains, StartsWith or RegEx) is coded three separate times: in the auto-response handler, in the sequence "wait for response" step and in the filter rules. The copies have already drifted apart. A RegEx filter rule does not store its groups anywhere. The sequence wait handles any unknown mode as RegEx. Each copy does its own token replacement. We want one shared matching behaviour that auto-responses, sequence waits and filters all use, so a pattern means the same thing wherever a user types it.

Today `Matches` in the message handler switches on `line.Mode`. For Exact, Contains and StartsWith it compares `received` against `ReplaceAllTokensInString(line.ReceivedMessagePattern, bracketDataType)`, using an ordinal comparison for StartsWith. For RegEx it runs `Regex.Match` on the raw pattern and copies groups 1..n into `line.RegexVariableNamesAsList` through `Utilities.SetSimulatorVariableValue`. The sequence wait computes a tokenised pattern up front, except in RegEx mode, and repeats the same switch inline. The filter handler's private `Matches` repeats it once more, but calls `Regex.IsMatch` and sets no variables. There are three copies of one rule.

I'll pull the logic into a public `PatternMatches` on the message handler. It takes the mode, the pattern, the text, the `BracketDataType` and an optional list of regex variable names. `Matches` becomes a thin wrapper around it. The sequence wait maps its `SequenceLineMode` onto `PatternMatchMode` once, before the loop, and calls it. The filter passes null for the names, so it keeps its current behaviour of setting no variables. I considered a static helper, but token replacement needs the handler instance. The filter already holds `mMessageHandler`, so an instance method is the natural place. The sequence code will call it through `MessageHandler`. I need to check that this resolves to an instance there and not a type.

On edge cases: RegEx still skips token replacement in all three callers. The group loop must tolerate a null names list and stop at whichever runs out first, the names or the groups. In the sequence wait, any mode other than the three non-regex ones still falls through to RegEx, the same as before. Token replacement now runs on every call inside the wait loop rather than once before it. That matters only if token values change while we wait, and if anything it is more current. Once this is in, the `System.Text.RegularExpressions` usings in the sequence and filter files are no longer needed.

Tests should cover each mode against literal and tokenised patterns. They should check that StartsWith is ordinal and that a RegEx match fills the named variables in order, including when there are more names than groups. They should check that a null names list does not throw. They should also confirm that filters and sequence waits give the same results as before.